The friends-invite lobby list and the guild match lobby list each carry their own identical copy of the code that reorders member rows by a sort key and lays them out again. This duplicated logic should live once in the shared lobby scroll base so both lists stay consistent.

Today UI_LobbyFriendScroll and UI_LobbyGuildMatchScroll each have an AlignSortChild that builds a list of key/row pairs. The key is SortKey(row) * 10000 + index, so rows with equal keys keep their current order. Each copy sorts that list, writes the rows back into mChildren and calls AlignChild. Both subclasses already derive from UI_LobbyBaseScroll, which owns mChildren handling through AddUser and DelUser. So I put one protected AlignSortChild in the base that takes the sort key as a Func<GuiControl, int>. Each subclass keeps its public parameterless AlignSortChild and simply passes its own SortKey, so callers don't change. I'm passing a delegate rather than adding a virtual SortKey to the base, because SortKey lives in each subclass and some lists may not sort at all.

The using for System.Collections.Generic moves from the subclasses to the base file. The index-based tiebreak only stays stable while a list has fewer than 10000 rows. It can also overflow if sort keys get large. Both limits are the same as before. A test should check that rows with equal keys keep their relative order and that both lists sort exactly as they did before.